Document file icons only show up when an existing message is updated with a file path. A message that arrives new through Add, or that comes in through a full Refresh of the list, never gets its file icon even when its file is already on disk. So cards look iconless until a later update. Every path that brings in a message should set the icon the same way.

Right now the only place that sets FileIcon is the update branch. When a known Index comes in with a non-empty FilePath, it stores the path and, if File.Exists, calls UICommonTools.GetIconImageByFileName. Add for a new key and Refresh (which clears messages and repopulates them before raising RefreshDocEvent) pass the DocMessage through as-is. That is why new or refreshed entries show no icon. I'll pull the exists-check-and-assign into one private static helper. I'll call it on the incoming doc at the start of Add, on every item in Refresh via ForEach, and on the stored entry in the update branch after the path is copied.

I'm calling it before taking the lock on purpose: File.Exists and icon extraction touch the disk, and there's no reason to hold locker for that. The rule stays the same: if the file isn't there yet, the icon is left as it was. File.Exists returns false for a null or empty path, so the helper needs no separate guard. In the update branch the call stays inside the existing IsNullOrEmpty check, so an empty path never clears an icon. A test should pin down three cases: Add with an existing file sets FileIcon; Refresh sets it on each item that has a file; and a path whose file doesn't exist leaves FileIcon unchanged.